When startup fails, the app shows its error dialog and asks to shut down, but the main shell window still opens afterwards as if nothing went wrong. After a failed start the shell should not appear at all; it should open only when initialization succeeds. Separately, the startup steps that do not need a UI, such as loading the device's .mxd, resetting the guest app and seeding default marker labels, should run in automated tests on a machine without WPF. Today the startup view model pulls in many UI-only namespaces, and the marker check depends on a keyboard type.

Right now the startup view model starts `Initialize` on a background task and also starts an 1800 ms delay. When both finish, it calls `ShowShell` no matter what happened. `Initialize` wraps its work in a try/catch. On an exception it reports the error through `IMessageDialog` and calls `IViewNavigator.ShutDown()`, then returns normally. Because the continuation ignores how initialization ended, a failed start produces an error dialog, a shutdown request and then the shell opening anyway.

The simplest fix is to let `Initialize` report its outcome. It returns true after the upload monitor starts and false from the catch block. The continuation then calls `ShowShell` only when `backgroundTask.Result` is true. I prefer this to checking `t.IsFaulted`: the catch swallows every exception, so the task never faults. Rethrowing would lose the existing error-and-shutdown handling, and a flag would add shared state. Reading `Result` inside the continuation does not block, because `WhenAll` has already completed both tasks. The delay still runs in full before the decision, so the splash timing stays the same. The error dialog and the shutdown call stay exactly where they are.

The second need is to run the non-visual steps, such as `LoadMxdFile`, `ResetGuestDefaultApp` and `ResetMarkers`, under test on Linux, where WPF is missing. The `using` list has grown long, and most of it is probably dead: studios, video settings, samples, systems, sessions, emails, options menu, the WPF control and sinks. I will drop the imports nothing in the file uses so the file's dependencies are honest. The one real snag is in `ResetMarkers`, which compares each label's `ShortCut` with `Keys.None`. That forces a keyboard type to be named whenever the file is compiled. `ShortCut` is probably an enum, and `None` is its zero value, so comparing with the literal 0 should behave the same and avoid naming the type. I still need to check the `ShortCut` declaration before relying on that. The rule itself stays the same: seed defaults when the repository is empty or no label has a shortcut.

Other parts move with this. The DI wiring needs a split so tests can register the services without the UI singletons. A session factory is also being added elsewhere. Neither changes this file's logic, but removing the imports must not break anything that still uses them, so the build has to confirm it.

For tests, I want a fresh-start case that registers the services, selects a board and invokes the three private steps in `Initialize`'s order. It should check that the app version is set and that a single "Guest" student exists and is current in both the store and the config. It should also check that the marker labels equal the default pitcher list by name and shortcut, and that the board from the .mxd is running. The show-or-not decision after a failure is harder to cover without a window. I will probably verify that path by hand, or assert that `Initialize` returns false when one of its steps throws.